The neighbour detection in the tile scripts gives wrong results after a tile moves. When a raycast stops hitting anything, the stored neighbour distance keeps its old value. Code that reads these distances then still believes a neighbour sits next to the tile after it has gone. This applies across all the ForJoin scripts. A miss should clearly read as "no neighbour" so that joining logic stays correct.

Right now each named tile in ForJoin32 (for example the ones writing DeR, DrR, DpR, DoD and Da1D) casts a ray right or down. On a hit it stores the hit and writes hit.distance into a static float. On a miss it does nothing to the hit or the distance, and it still publishes its transform (MeR, MrR and so on) every frame. Whatever distance was recorded last therefore stays in place indefinitely. A reader that compares the distance against a threshold sees an old, small value and treats a neighbour that has moved away as still adjacent.

The smallest fix is an else branch that sets the distance to Mathf.Infinity on a miss. Any "is it close enough" comparison then fails with no special handling. I leave the stored RaycastHit alone: the distance alone signals a miss, and clearing the hit is probably unnecessary. I also update the comment on MeR so it no longer says the distance can be stale. The same pattern runs through ForJoin58, ForJoin188, ForJoin45 and probably other ForJoin scripts, so each cast there needs the same branch. Readers that test for a non-zero distance still need a look. A test should move a neighbour away and check that the distance becomes infinite, then move it back and check that the real distance returns.